The example command crashes with a null reference when the built construct has no unique-identifier module. `construct.Module<IUniqueIdentifierMakerRestricted>()` returns nothing in that case, and the code calls `CheckOutANewUniqueId()` on it anyway. The example should still run. It should skip the id, save and load demonstration when that module is missing, and go on to list and destroy the modules as it does today.

Right now the command builds a construct, prints each module, and fetches `IUniqueIdentifierMakerRestricted` into `ids`. It then calls `CheckOutANewUniqueId()` three times with no check. Next it saves byte data, builds a copy from `new HostConstruct(client)`, loads the data into the copy, and checks out an id from the copy's module. If the construct is built without that module, which probably happens with some host or client setups, `ids` is null and the first interpolation throws. Everything after that is lost, including the teardown that lists and destroys the modules.

I plan to wrap the whole id, save and load block in a null check on `ids`. I'd rather not guard only the id lines. The copy's `Module<IUniqueIdentifierMakerRestricted>()` would be missing under the same conditions, so the save and reload demonstration depends on the module too. Skipping the block is the plain choice for an example; throwing or printing a warning would add little. The copy's own lookup stays unguarded inside the block, on the assumption that a construct built the same way gets the same modules. A manual check should confirm two things: the teardown still runs when the module is absent, and the output is unchanged when it is present.